In randomly generated dungeons, the lightsource walls (cells marked "L" in the map structure) never receive a wall feature, so they end up as bare walls while ordinary walls get decorated. Every lightsource wall of the placed rooms should carry a wall feature, and the dungeon travel test should confirm it so the gap cannot quietly return.

In RdmDgnCreator, the branch that places wall features checks whether a cell of mapstructureinfo equals "W", "O", "N" or "?". "L" is not among them, so a lightsource wall is never picked and its entry in landmarks probably keeps its unset value. The fix is to add "L" to that same condition. That is simpler and more consistent than a separate pass for lightsource walls. While in that generator I also guard the corridor step. If a room has no connectors (stencronclonspo is empty), the round has nothing to pick from, so I bump thoseleftround and continue.

For the test, I extend the existing dungeon teleport scenario in WorldTravelTests, after the party has arrived. mapstructureinfo and landmarks are private instance fields, so I read them by reflection rather than widening their visibility just for a test. I walk every cell and assert that each "L" cell has a landmarks entry whose x is greater than -1. I also assert that at least one "L" cell exists, so the check cannot pass on a dungeon with no lightsource walls at all.